The method that fetches the latest -4/-5 FinancialHistory amount for the current customer creates an empty DataTable, then throws it away when the query result replaces it. This wasted object and extra local clutter the code. Tidy it without changing what gets returned.

Right now the method constructs a new DataTable, builds the query string, assigns the result of obj_clsManager.GetRecordByQuery(query) over that table, and returns it. The first DataTable is never read, so creating it is pointless, and the local adds noise. I'll return the GetRecordByQuery result directly. The query text, the Convert.ToInt32 calls on frmMenu.customer_ID and the surrounding try/catch all stay as they are.

Behaviour should be identical. GetRecordByQuery was always the only source of the returned value, so a null or empty result from it is passed back exactly as before. An exception from Convert.ToInt32 or from the query still reaches the same catch block. I'm making the same kind of cleanup in the card-masking helper, CardNumer, where the finalNuber local only holds abc + CCNumbers before being returned. No test needs a new expectation. Existing callers should see the same table for a given customer.